The item master class still reads and writes assembly parts through the entity model in the shared dBc library. The rest of the CT data access (plants, assembly lines, order lines, routings, associates) now works against the project's own SE0085CTEntities model. clsItemMaster should use that same model, so the CT database is reached through one model and one set of entity types. Behaviour must not change: the lookups by part number, by id, all parts and "like" with paging, and the add/update import, including its duplicate and zero-cost handling.

Today every method in clsItemMaster opens a dBc.SE0085CTEntities1 context and types its queries, locals and new rows as dBc.AssyPart. Each context gets its connection string replaced with _CTConnection before the first query. The import loop counts matching rows per part number. When there are none it adds a new entity. When there is one it enumerates the query to load a tracked entity and changes it. When there are two or more it does nothing. The read methods project AssyParts into StCl.scItemMaster. rtnLikeAssyParts orders by AssyPartNum before paging.

The classes that read the other CT tables create a New SE0085CTEntities, use its entity types without qualification, and set ctx.Database.Connection.ConnectionString to _CTConnection in the same way. They still resolve that string through clsDBC.GetServer("SE0085CTEntities1"). This class is the one still bound to the library model, so the project carries two models of the same database. I want it on the local context and the local AssyPart entity.

The work is mostly a type swap. Every `New dBc.SE0085CTEntities1` becomes `New SE0085CTEntities`. Every `dBc.AssyPart` in declarations, IQueryable and IOrderedQueryable types, the For Each variable and the `New` for an added row becomes the project's AssyPart. I write that one as T2DS_FIT.AssyPart, not bare AssyPart. rtnByAssyPartNum and rtnLikeAssyParts take a parameter named AssyPart, and the import routine assigns to a variable called AssyPart. VB is case-insensitive, so inside those methods a bare AssyPart would probably bind to the variable and not the type. The context needs no qualifier because nothing local shadows it. I'll check that T2DS_FIT really is the root namespace the local model is generated into.

I keep the pattern of one context per method and the connection-string override as they are. I am not changing query shapes either, such as the separate Count calls in the import. The behaviour the comments describe has to survive: items saved before an exception stay saved, the lambda reads AssyPart when the query runs, a zero incoming cost keeps the stored cost, and paging stays stable. Reworking any of that would go beyond moving models.

The swap is only safe if the local AssyPart maps the same columns under the same property names that the projections and the update use: AssyPartId, AssyPartNum, AssyDesc1 and the rest. If one is missing or renamed, compilation will catch it. I also need a look at whether _CTConnection in this class comes from the same configuration entry as in the other classes. That string must be a plain store connection string the new context accepts through Database.Connection. Callers probably see no difference, because every public signature returns StCl types and never the entity.

A test should take a known part through rtnByAssyPartNum and rtnByAssyPartId and check the mapped fields. It should check that rtnAllAssyParts returns the full set. It should check that rtnLikeAssyParts with a skip and take returns the expected slice of the sorted matches. For the import, it should cover three cases: a new part number is inserted, an existing one is updated while a zero incoming cost leaves the stored cost alone, and a part number present twice is left untouched.